The purchase-entry tests are too lenient about the messages they accept. Save, modify and delete each pass if the expected message turns up anywhere among the dialogs shown, so an error dialog that appears after a success message goes unnoticed. Saving a bill also has to leave the screen empty, starting with the party field, so the operator can key in the next bill. The tests should fail when either of these is not true.

At present the save path in the SaveBill helper asserts that some entry in Dialogs.Shown contains "Saved". The modify test checks that the collection contains "Updated", and the delete test checks that some entry contains "Deleted". None of these checks cares about the order of the dialogs. If SAVE, MODIFY or DELETE reports success and then raises a failure dialog further along the same handler, the test still passes. The dialog that matters is the one the operator sees last, so I check Dialogs.Shown.Last(). The Contains or equality test stays the same, so the message wording is not tied down any more than it already is. I also keep string.Join of all dialogs as the failure text, so a failing run still lists the whole sequence. Last() throws if no dialog was shown at all. A test failure of that kind is acceptable here.

For save I add a check that txtParty is empty afterwards. The bill screen should reset after saving, and the party field is the plainest sign of that. SaveBill reads txtInwardNo before it calls SAVE and returns that value. The new check never reads the inward number after saving, so clearing the screen does not break the callers that reopen the bill through OpenListed. The form code needs a look to confirm that SAVE really clears the fields and shows "Saved" as its last dialog. If it does not, that code has to change along with the tests. The database assertions for modify and delete stay as they are.